On continuation pages of the order-card printout, the separator in the numbered column row, between column markers 6 and 7, is one column off from where the first-page header draws it. Continuation-page headers should line up exactly with the first page, so the printed grid stays consistent across pages.

The continuation-page header builds its numbered column row from `TextField` calls. Each call places a number or a "│" separator at a fixed x position on row 4. The separator after marker "6" sits at column 114. The existing comment says the first-page header uses column 115 for the same boundary, so on later pages this rule is shifted one character left of the first page. The fix is to move that separator to 115 and update the comment so it says the row now matches.

I am not rebalancing the neighbouring fields or spacing. Markers "6" at 105 and "7" at 124 stay where they are, and matching the first page is the whole point. Someone still needs to check the first-page header to confirm it really uses 115, because the comment is my only source for that. A useful test renders both headers and checks that every separator column on row 4 is the same.